In the `Apply` method, the local variable that holds the status effect asset cast to `SE_Stats` is called `player`. It is not the player. It is the asset's own stats template. That name misleads anyone reading how baselines, damage modifiers and mod lists are copied. Rename it so the code says what the variable holds, with no change in behaviour.

`Apply` casts the incoming `StatusEffect` to `SE_Stats` and keeps the result in a local named `player`. That value is then passed to `RecordShares`, null-checked together with `_stats`, and read through reflection (`field.Info.GetValue`) when `useRunningBaseline` is false. It is also the source of `m_percentigeDamageModifiers` and of the copied `m_mods` list. None of these uses has anything to do with a player. Every one of them reads values off the asset. So the name suggests the method reads live player state, which it does not. I want to rename the local to `assetStats`, which matches `asset` and `_stats`. I prefer that over adding a comment, because the name appears at each use site and a comment would sit in only one place.

This is a pure rename inside one method. The null check, the order in which `RecordShares` runs ahead of that check, the list copy, and the clearing of `_climateFrost` all stay as they are. I need to change every reference inside `Apply` and leave alone any other member that happens to be called `player`. The other files changing alongside this probably don't depend on a method-local name, but I'll check for stray references when I build. No new test is needed. Existing tests of `Apply`, covering both baseline modes and the case where the asset is not an `SE_Stats`, should pass without changes.